Customers created through DodajKlienta end up in tblKlienci without a Rodzaj value. Customers created from the customer card are recorded as companies, with Rodzaj set to 'F'. Because of this gap, the same kind of customer looks different depending on where it was created. Anything that filters or displays customers by Rodzaj probably treats these records as incomplete or skips them. I want every customer that DodajKlienta creates to be stored as a company, the same way the customer card stores it, and the method's description should say so.

Today DodajKlienta builds an insert into tblKlienci that fills StatusKlienta, Typ_Klienta, Akronim, IDOdbiorcy and IDPlatnika, along with the address, the identifiers and the classification fields. It also fills UID, Aktualizacja via GETDATE(), and Uzytkownik. Rodzaj is not among the columns, so the database decides what lands there, probably NULL or whatever default the column has. The customer card saves company customers with Rodzaj 'F'. Records from this path therefore differ from records entered by hand, and any query or screen that keys on Rodzaj will handle them differently.

The method takes no argument describing the kind of customer. It already assumes a company: it has a nazwaFirmy parameter and fills NIP and NIP_BEZ. The smallest fix is to write the literal 'F' straight into the insert, add Rodzaj to the column list, and add 'F' in the matching position of the VALUES list. I considered adding a parameter for Rodzaj, but that would change the signature, and every caller would need updating to pass the same value. Nothing in the method suggests a caller ever wants a different kind. If a caller later needs to create a private person, a parameter can be added then. Because 'F' is a fixed constant and not user input, inlining it is fine next to the parameterised values.

The column list and the VALUES list must stay aligned. Rodzaj goes first in both, so every other value keeps its relative order. The doc comment should state that the method creates a firm with Rodzaj F, matching the customer card. It needs to keep the existing notes that the method returns IDOdbiorcy or -1, and that an empty country means PL. I should check that the column is called exactly Rodzaj in tblKlienci and that it takes a character value. I should also check whether a trigger or default on that column would conflict.

A test should call DodajKlienta and read the new row back by IDOdbiorcy. It should confirm that Rodzaj is 'F' and that the other fields are still stored as before, so the column shift has not moved any value into the wrong column. It should also confirm that the return value is unchanged.